The undo-chance test in GameJobTests doesn't reach its popups the way a real loss does. It pauses the board by hand and drops the popup in from its prefab, so it never checks that losing a round pauses the game and offers the undo. Nor does it check that the in-app undo only appears after the basic plate's one ad has been used. The test should reach both popups through actual lost rounds, so it covers the real flow.

Right now the theory sets tiles.isPaused to true, resolves the popup type by name and calls Program.Show, which adds that prefab under popupParent. Program.Show is going away, and the "lose" command now calls TileManager.OnGameOver instead of showing UndoChancePopup, so the test has to follow. The better way is to drive real losses. Faking the pause would hide whether OnGameOver pauses the game at all. Building UndoIapPopup directly would skip the rule that decides when the in-app offer comes up.

So for the UndoChancePopup rows I issue one "lose" and assert that tiles.isPaused is true before tapping. For UndoIapPopup I first lose once, tap OnShowAdButtonClicked on UndoChancePopup, and assert the game is no longer paused. Then I lose again, which should bring up the in-app popup with the game paused. This relies on the basic plate allowing one ad, which I should confirm in the game logic. The tournament and no-fill rows keep their setup through LoadGame(Tour()) and MobileAds.NoFill. Clearing FB.LoggedEvents after the losses means only the tapped button's events are compared. The comment should explain the ad-then-loss sequence.